The goods-received history detail decides whether to show its total amount using a different buy-price right from the one the rest of the module uses, so cashiers can see or miss it inconsistently. It also loads its product lines through a different lookup path. Both should be aligned so the history behaves like the rest of the module.

Today the detail view builds its lines by collecting every productUid from stockFlowDetail.items. It fetches all of them in one ProductService.GetProductByUIds call, passing an empty second argument, and then matches each line in memory. I am moving that single batch fetch to ProductManager.GetProductByUIds, which takes only the id list. The one-call-then-match shape stays. I still need to check that the manager returns the same product shape and handles ids it cannot find the same way, so lines for unknown products still render. The total-amount getter only formats TotalAmount.ToMoney() when CashierAuthentication passes for ModuleProduct_CanViewBuyPrice. Otherwise it shows "--". I am switching the check to CashierAuthKey.ShowBuyPrice. This keeps the silent, non-prompting check, but ties it to the buy-price right the history should follow.

In the same area, a new cashier right for printing buy prices on the goods-received slip is being added, along with a model for that slip. I will also make the list's counter an int. Tests should pin two things. First, the total shows "--" unless ShowBuyPrice is granted. Second, each line still resolves to its product after one batched lookup.